Pressing Escape while the resume countdown is on screen leaves the Escape key dead for the rest of the level: it no longer pauses or resumes anything. Also, after resuming, the timer's ticking sound can stay silent, and when a level is completed the timer sound keeps playing over the result screen. Escape should always keep working, the timer sound should return on resume, and it should stop on level completion.

In the Escape handler, EscBool is set on entry and every branch clears it except the pause branch, which calls PausePanel() and sets Time.timeScale to 0, trusting PausePanel to clear the flag. During the countdown that CounterStart runs after a resume, pauseFlag is already false, so Escape lands in that branch. PausePanel does nothing while the countdown shows, so EscBool stays true and the `EscBool==false` guard blocks every later press. Rather than making PausePanel clear the flag in its early-out, I clear EscBool in the pause branch itself, so every branch clears it and the handler no longer depends on PausePanel. I also update the comment to say so. The branch still sets timeScale to 0 even when the panel does not open; I expect the countdown to set it back to 1 when it ends, but I should check that.

In the same file, the resume path that starts CounterStart sets Timer.instance.TimerSound.volume back to 1, since that sound is probably silenced on pause. levelComplete stops TimerSound. The play test should press Escape during the countdown, wait 2.5 seconds, check that Time.timeScale is 1, and check that the next Escape press still works.